When a new link joins two separate resept-id chains, ids from the older chain still resolve to that chain's old head instead of the newest one. For example, after linking B→A, D→C, then C→B, looking up A should give D, but it gives B.

When AddLinkPair receives a head id and a history id that already belong to two different chains, it calls headChain.Add(historyChain). That unions the members and copies TailId across, but the history chain stays in the list. The comment on Add admits that an id can then belong to two chains and that lookups return the first. In the B→A, D→C, C→B case, the stale {B, A} chain comes earlier in the list than the merged D chain. A lookup that takes the first chain containing A therefore probably reports B as the head.

The fix that fits the code is to remove historyChain from the list right after merging it in AddLinkPair. Changing the lookups to prefer a particular match would leave duplicate members in place. I will update the comment on Add to say that the caller removes the merged chain. I still need to check what happens when both ids already sit in the same chain, because headChain and historyChain would then be the same object. A test should pin down that, after a link joins an earlier chain into a later one, looking up A gives D.